The DXF dialog designers no longer compile against the current DoubleEdit and BeaverDll libraries. The measure-type enum has been reworked, so the old Length member our X/Y/Z input boxes use is gone. The 3D preview control's flag for being launched from the host application has also been renamed. The forms need to build again, and the coordinate boxes should keep treating their values as lengths while the preview keeps running standalone.

In the DXF form's InitializeComponent, the three coordinate boxes dbX, dbY and dbZ set MeasureTyp to DoubleEdit.eMeasureTyp.Length. The bvPreview control sets IsCalledFromNemetschek to false. The shared libraries now seem to expose a smaller, lowercase set of eMeasureTyp members, and the preview flag is now IsCalledFromDormebex. So every designer file that uses the old names breaks the build. That is a plain rename problem, not a behaviour problem.

For the coordinate boxes, distance is the obvious match. Other forms map Length, Distance and mm to it the same way, and X/Y/Z offsets are lengths, so unit formatting should stay as before. I keep the preview flag at false, since this dialog still runs inside our own program. I am only changing these designer-generated assignments. The resx-driven ApplyResources calls, the Enter handlers and the other properties stay as they are. Editing the designer code by hand is fine, because the designer would write out the same lines on the next save.

Other designer files need the same mapping. Scale and noMeasure go to nothing, and Length, Distance and mm go to distance. Any non-designer code that reads eMeasureTyp or the old flag name probably needs a look too. A useful check is that the solution builds and that this form opens with the X/Y/Z boxes showing length units. If DoubleEdit has a unit test seam, pin down that distance formats the same as the old Length did.